Archived log files are registered under their own file type, separate from ordinary logs, so anything that works with logs has to handle two kinds of record. They should be registered as plain logs, and a rescan should still never archive the same file twice.

Right now, when rolled log files are archived, the code builds a FileReference for each one. It sets its type to FileTypeEnum.ArchivedLog and its sync direction to LogToRepository. Before archiving, it queries _repository.GetAllWithElevatedOrNoSecurity for ArchivedLog references whose Location is among toArchiveFiles, and skips any pair whose target path is already there. The goal is to stop treating archived logs as a separate category. The enum value is probably being retired or merged elsewhere, so these records should use FileTypeEnum.Log.

Both places must switch together. If only the creation changes, the deduplication query stops seeing new records and a rescan archives everything again. That query also narrows to Location in toArchiveFiles, so it should not pick up unrelated logs. Rows that already exist with the old type would no longer match, though. Whether they need a data migration still needs a look. Any other consumer of ArchivedLog needs checking too. A test should archive a rolled file, assert that the stored FileType is Log, then rescan and assert that the file is not archived a second time.